Changing the CynoDor directory, report path, clip-export destination path or language through CynoDorIni does not stick. Every one of these settings is written to the INI as an empty string, so the chosen value is lost. Assigned values should be saved as given.

In CynoDorIni, the setters for CynoDorDir and ReportPfad (section Allgemein), DestinationPath (ClipExport) and Sprache (CountrySettings) all call Ini.WriteString with a literal "" instead of the incoming value. Assigning one of these properties therefore blanks the key in the INI. The next read falls back to an empty string for the first three. The Sprache getter builds retStr in logic I still need to check, so I shouldn't assume what it returns after a blank write. The fix is to pass value through in each setter, which matches how the getters already read the same section and key pairs.

I considered routing everything through a shared helper, but four one-word fixes keep the change minimal. Setting Nothing or "" should still write an empty entry. That behaviour is fine, though I should check how Ini.WriteString handles Nothing. I should also scan the rest of the class for other setters with the same pattern. A test should set each property, read it back through a fresh CynoDorIni instance, and confirm the value round-trips.